The client code contains many misspelled identifiers. In the error message manager, the private flag array that tracks which message windows are currently shown is named `_displayChacker`. Elsewhere the code has `CorrectionExcution`, `messgaeType`, `srSize`, `_redrawImag`, `RedrawImagDefault`, `tastRedrawImageCreation`, and a fish-eye event and its args type spelled "Contorll"/"Controll". These typos make the code harder to search and read, and the misspelled public names leak into callers. They should be renamed to the correct spelling without changing any behavior.

In this class, `_displayChacker` is a `bool[6]` indexed by `(int)ShowMessageType`. Each Show method (ResolutionError, InstallationStyleError, DewarpStyleError, InternalError, StreamError) returns early if the flag for that type is already true, the first four after running their optional action. Otherwise it sets the title and message text, positions and raises the window, makes it visible, and sets the flag. ShowMIPSDKError sets its flag at the end too. `ResetCounter` clears five of the flags. StreamError is left out of it and is cleared only by `CloseReset`, and only when that window's Visibility is Hidden.

The problem is only the name. "Chacker" is a misspelling of "Checker", so anyone searching for display checker logic won't find it. This is part of a wider cleanup of misspellings across the client. Because the field is private, renaming it touches only this file: the declaration and every index or assignment in `ResetCounter`, `CloseReset` and each Show method. I'll rename every occurrence in one pass so no reference to the old name is left. A partial rename would simply fail to compile, which makes mistakes easy to spot.

I considered deeper restructuring while I'm here, such as replacing the array with a dictionary keyed by `ShowMessageType` or folding the near-identical Show methods into one helper. That would change behavior-bearing code in a change whose only goal is spelling. So I'm keeping the array, its size of 6, the index casts and every condition exactly as they are. The oddities stay untouched: StreamError is handled separately from `ResetCounter`, and the comparisons are written `== true`. The user-visible message strings in this file also stay unchanged. The rename covers identifiers only.

The other renames need more care because some names cross file boundaries. `CorrectionExcution` becomes `CorrectionExecution`, and its `Fail` log messages that embed the method name are updated to match. The delegate parameter names `messgaeType` and `srSize` become `messageType` and `srcSize`; these are probably bound only positionally, but any named-argument call sites still need a look. The event `UpdateBmpFishEyeControllEvent` and its args class `UpdateBmpFishEyeContorllEventArgs` become `UpdateBmpFishEyeControlEvent` and `UpdateBmpFishEyeControlEventArgs`. That means the args class definition and every subscriber need updating. The subscribers are probably in the fish-eye control code and still need checking. In LiveController, `_redrawImag`, `RedrawImagDefault` and `tastRedrawImageCreation` are local or private, so those renames stay contained.

The edge cases are mostly about reflection and serialization. If anything binds to these names by string, for example XAML event hookups or logging that matches on the `CorrectionExcution：` prefix, it would silently break. I'll search the solution for the old spellings, including XAML and any log-parsing tooling, before finishing.

For verification, the build is the main guard. A test of the message manager should confirm that a second ShowInternalError call doesn't re-show the window until `ResetCounter` runs. It should also confirm that StreamError stays suppressed after `ResetCounter` and is released only by `CloseReset` once the window is hidden. Those tests check behavior only, so they should pass unchanged before and after the rename.